The NewProjInfo dialog names the shared NorvaNia types (the save helper it receives and the global title string) with their full namespace prefix everywhere. The new library-manager code imports that namespace instead. The dialog should follow the same style, and its behaviour must not change.

Today the dialog holds a NorvaNia.NetwareVersionInterface in m_netUtil, takes one in its constructor, and on a failed save shows m_netUtil.Message in a MessageBox titled with NorvaNia.GlobalVariant.TitleString. The dialog then stays open with the entered values. Nothing is broken. The prefix is only noise, and it no longer matches the new LibManager controls, which bring in NorvaNia with a using directive and refer to its types by short name.

I'll use the short names NetwareVersionInterface and GlobalVariant in the field, the constructor parameter and the error call. For that to compile, the file probably needs a using NorvaNia directive near the top. I still need to check the usings, and whether any type with one of those short names exists in brareria.VelvaFen or an imported namespace, since that would make the name ambiguous or bind it to the wrong type. The constructor's parameter type must stay the same, so callers are unaffected. A test should confirm the project builds, and that a failed save still shows the helper's message under the global title while keeping the dialog open.